Nothing checks what happens when a card payment through the e-service terminal is approved. The till should pass the terminal's customer receipt to the receipt printer, tell the terminal the receipt was printed before the terminal ends the sale, and store exactly one sale record that carries the terminal's authorisation code. If any of these steps breaks, the sale can go through with no receipt, or the stored sale can lack the auth code needed to reconcile it, and nothing would fail. A test should pin down this whole approved-sale path.

The e-service tests already have one case that opens a TcpListener and stops it at the end, but nothing follows an approved sale from start to finish. The till and terminal exchange newline-terminated text lines. The till asks for the amount in pence as "SALE|250". The terminal replies with "PRINT|CUSTOMER|" plus tilde-separated key=value fields. The till prints that receipt and answers "PRINTED". The terminal then sends "END|" with the same fields. Three things can go wrong without anyone noticing: the receipt not reaching the printer, the PRINTED answer being skipped or sent out of order, and the auth code being dropped from the stored transaction.

I want to test over a real socket rather than by replacing the EFT class, so the actual protocol handling runs. I open a listener on loopback port 0 and write its port into the EFTDevices row with EFTNo 1. A background thread plays the terminal and records the till's first request and the line it sends after the PRINT message. Marking the thread IsBackground means a stalled exchange cannot keep the test process alive. The writer uses vbLf as its newline and flushes after every line, so each message is sent at once.

The test needs a clerk who can only sell, so I add 2504 with rights 0 and log them on. That logon has to be undone in a Finally block, because later tests expect to find this clerk signed off last. I pass the Card press a 30000 timeout because it waits on the terminal. To find the stored sale, I list TodaysTransactions before the sale and diff it afterwards. Any record already in that folder is then ignored, and Assert.Single will catch a sale that is saved twice. I should check that Day.Printer and LoopbackPrinter.Received behave the way I use them: capturing the printed output and returning the text that contains the given marker.

The assertions are these. The request is exactly "SALE|250". The printer receives "Authorisation code: ()AB1234". The brackets in that expected text are odd, but the test should match whatever the receipt layout actually produces. The terminal gets "PRINTED" after the PRINT message. Exactly one new transaction file appears, and its JSON contains "AuthCode":"AB1234". Asserting the press result with Assert.True also confirms the till treats the END message as a completed payment.